In the cashier's KYC upload popup, a player can pick pictures of their documents on the phone, but the pictures do not get sent with the submission. Submitting should upload the picked images along with the name, PAN and Aadhaar numbers. The player should then see that the documents are under review, with the pending status.

When the KYC form is submitted, the view model fills the filter with the player's first and last name, PAN card number and Aadhaar card number. It sets Doc1Image and Doc2Image as Base64 from ImageArray and ImageArray1, or empty strings when those are null. Picking a document probably only records Doc1Path and Doc2Path, and nothing turns those paths into bytes. So SaveKycDocument likely receives empty images. I will read the bytes from Doc1Path and Doc2Path just before the call, and treat an empty path as no image. Reading at submit time, not at pick time, leaves the path as the one source of truth, so picking again simply replaces the file. A file that disappears between picking and submitting would make ReadAllBytes throw, and I should weigh whether that needs handling. The picker's prompt and the check icon on the document box probably need a look too.

The test should cover the whole flow. It writes a small PNG-header file into the app's DataDirectory and opens the upload popup. Tapping KYCDocument1 should prompt with "Path of the image file", and after a path is typed KYCDocument2 should show Check.png. Once the form is filled and submitted, the SaveKycDocument API call should happen. The note should then read "Your documents are under review." and lblKYCStatus should be "P".